In GetLatestLog, the local variable holding the folder that log files are searched in is called binDir, but it holds Utility.DataFolder, not a binaries directory. Readers could assume logs live next to the executable. Rename it so the name matches what it holds, with no change in behaviour.

GetLatestLog reads Utility.DataFolder into a local named binDir. It then loops i from 0 to below logFileCount and builds each candidate path as baseName_i.log in that folder. It tracks the newest last-write time in UTC, picks fileNum from that, and builds logPath from the same folder. The name binDir is probably a leftover from when logs sat beside the binaries. Whatever the reason, it now misleads: anyone changing where logs are written might look in the wrong place or add a second folder lookup.

The fix is a plain rename to dataFolder at the declaration and at both Path.Combine calls. I keep the local rather than calling Utility.DataFolder inline, so it is read once and both paths come from the same value. Nothing else in the method changes, so behaviour stays the same and no new test is needed. The existing tests for picking the most recent log, and for a missing file, should still pass. Other methods in this class may use the same binDir name and still need a look.